The VMetro races have no tests. A new race test suite needs the same start-light wiring the licence-test suite builds by hand. It also needs a statistics screen whose text fields are filled in. Without shared setup, each suite would copy that wiring again.

HostTest already gives helpers like Obj, Add and the centre builder. The licence-test suite sets Red, Green, yellow1, yellow2, yellow3, getready and set on StartLightsLicenceTest by hand. Red and getready start shown and the rest start hidden. StartLightsVMetroRace needs the same seven lights in the same starting state. The two countdown classes share field names but no base type, so I set the fields by reflection on the MonoBehaviour's type by name. A typed helper would need an overload per class. The licence suite then calls the shared helper instead of its seven lines.

Race tests also probably check totals that Allstatistics shows. So a statistics builder fills every public Text field, found by reflection, with a new Text. That way new labels need no edits here. Tests should pin that both countdowns start with red and get-ready visible and the other lights hidden.